The test suite repeats the same "grab a free loopback port" snippet in many places. DmiTestHelpers, LocalModeTests, the API client tests, both server fixtures and ApiModeTests each open and close a TcpListener inline. The tests should get a free port from one shared place so the logic isn't duplicated and can't drift.

Right now DmiTestHelpers carries its own internal FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the number. DmiControlTests and TelemetryCarStateManagerTests reach it through the static import. LocalModeTests has a private copy of the same method, and several fixtures and tests inline the four lines directly. I'm folding all of these into a single FreePort on a SocketTests type in BeldeVel.Tests.Core, rather than promoting DmiTestHelpers' copy. That helper is internal and sits in the Dmi namespace, and the API and auth fixtures have no reason to depend on it.

After that, DmiTestHelpers drops FreePort along with its System.Net and System.Net.Sockets usings. The two Dmi test files need a using for BeldeVel.Tests.Core and a call to SocketTests.FreePort(). The behaviour should stay identical, including the existing race where a port is released before it gets reused. SignInServerFixture still derives its API host from port - 1, and that is left unchanged. A build plus the existing socket-based tests are enough to confirm nothing shifted.